The solution does not build. `RegZec2027` in `AlriDor.CSSZKomunikace.Submissions` is declared as a complete class in several files, so the compiler sees duplicate type definitions. Many files also carry stale `using` directives. The goal is a clean compile with the registration-record builders still reachable through `RegZec2027` as before.

Each of these files declares `public class RegZec2027` in the same namespace. Each holds the builder for one kind of employee entry: an act "4" registration record, an act "3" entry, and a record with job-ending and unemployment-benefit data. Taken together they collide as duplicate types. I could merge them into one file or give each builder its own class name. Marking every declaration `partial` is cheaper because it keeps the per-record split and leaves every call site on `RegZec2027` untouched. Every declaration, including the ones in files not open yet, has to carry `partial`, and none may declare an access other than `public`, or the error stays. Once the parts merge, member names have to be unique across them, so I need to check for clashing helper methods.

While I'm here, I'll drop `using` directives that look unused or may not resolve, such as `AlriDor.Utils` here and the `using static ...Submissions.RegZec27` imports. Whether each one is really unused still needs a look. The check that matters is a successful build, ideally with a test that calls each builder through `RegZec2027`.